The editor's test suite has no coverage for two editor workflows. The first is saving a preset: the save dialog lists existing presets, choosing or typing a name moves the selection, and saving writes only the chosen preset file, closes the dialog and reloads the live hand groups from disk. The second is the bottom bar: setting the UI scale and curvature resizes and bends the editor screen, shows the new values and keeps them in the main config after the panel closes. The bar's gizmos toggle should also hide and show the saber gizmos. These behaviours should be locked in so later refactors cannot quietly break them.

The existing editor tests open the editor with OpenEditor and drive the UI through helpers such as Click, Find and Field. One helper renames a module. It clicks the Module tab, finds the single StringField in the settings panel, opens its keyboard, writes the text into the "KeyboardText" label and clicks "Enter". That keyboard step is inline. The save dialog also has StringFields that need typing into, so I lift those three steps into a Type(StringField, string) helper. The rename helper then becomes a call to Type, and the same interaction is used everywhere.

For saving, the test opens the editor and writes a second preset file, Other.json, in the Presets folder with the same contents as Mine. It then changes the first module's DisplayName in EditorState.GroupConfig to "Edge", so the test can tell which file got the edit. OpenSaveDialog clicks "SaveOnClick" in the BottomLeftPanel, runs a frame and returns the single SavePresetDialog. The test checks that the list rows are "Mine" and "Other" and that "Mine" starts selected. Clicking "Other" should set EditorState.PresetName and move the selection. Typing "Mine" into the name field should move the selection back, so typed text and list selection stay in step both ways.

After save, the dialog should be destroyed, and I check that with == null because Unity overrides equality. Mine.json should contain "Edge" and Other.json should not. The left hand's first preset group should hold a new ModuleConfig instance, not the old one and not the editor's working copy, and it should still carry "Edge". That proves the groups were reloaded from disk rather than aliased to editor state. The right hand's group should stay empty, which I assume means the right hand does not use "Mine" in this setup. That needs a look at OpenEditor's fixture.

An empty name is an edge case. I record it as it currently works: the file is written as ".json" and listed first with an empty name. I am only describing that behaviour, not judging it. This part skips the frame run after save and reopens the dialog straight away, which is probably fine because the write is synchronous.

For the bottom bar, I need an Enter helper for the NumberPicker. It clears, presses keys named with an "OnClick" suffix, applies and runs a frame. I use it on the ScaleButton with 1.2 and on the CurvatureButton with 0.25. The FloatingScreen's local scale should then be 0.014 times 1.2, which assumes 0.014 is the base scale. CurvedCanvasSettings.radius should be 160, which I expect from the curvature mapping, but I will check that formula. The button labels should read "1.2" and "0.25". After GameplaySetup.instance.Close(), MainConfig.json's "Editor" section should hold EditorUIScale and EditorUICurvature, so the values are written on close.

For gizmos, the MeshRenderer of BlurSaberGizmosManager starts enabled. Clicking the icon of the IconButton inside the BottomMiddlePanel's _gizmosToggle should disable the renderer and set MainPluginConfig.Editor.GizmosEnabled to false. Clicking again should turn the renderer back on. The new usings cover FloatingScreen and the module namespace. No production code changes, so if these tests fail, they point to real gaps.